The notice-timer handler that picks the next undealt order to announce keeps its chosen order in a local called `orderinfo1`. The name says nothing about what the value is, and the trailing digit suggests a numbered series of related values that a reader then goes looking for. Every later step (the ringtone checks, marking the entry dealt, fetching and saving details, choosing the refund, abnormal or new-order notice) reads this value, so an unclear name makes the whole method harder to follow. The local should get a name that says it is the order chosen for the next notice. Behaviour must not change.

This handler is the body behind the `showLastOrderTimer` debug markers. It first checks whether any undealt entry in `UnDealOrderInfoList` is paid with orderstatus `Wangjidan`. If one is, it calls `GetEarlyOrder(2)` and falls back to `GetEarlyOrder(1)`. If not, it tries 1, then 3, then 2. The comment says `GetEarlyOrder` never returns null, only an entry whose `order` is null. When the chosen entry still has no order, the handler re-enables `ShowNewNoticetimer` and returns. Otherwise the same local drives everything after that: the MeiTuan ringtone branch, the orderstatus 11/12 check, marking the matching list entry `isDeal`, fetching details with `GetOrderDetailByOrderId`, saving them with `SaveOrderDetailOrderData`, and picking among `FrmRefundOrder`, `FrmAbnormalNotice` and `FrmNewsNotice`.

The only problem is the name `orderinfo1`. It repeats the type name and adds a digit, so it does not say that this is the entry picked to be announced. The value tested in the first check is already called `unDealOrderInfo`. Next to that, `orderinfo1` reads like a second, interchangeable record, not the result of the priority selection. A name about its role ("the next order to notify") makes the selection block and the branches after it read as one flow.

I am only renaming the local. I am not also splitting the selection into a helper that returns the chosen entry. That would probably read even better, but it changes the method's shape, and it raises a question about the early-return path that re-enables the timer, which I don't want to mix into a naming fix. I also won't reuse `unDealOrderInfo`. That variable is only a probe for whether a paid `Wangjidan` entry exists, and merging the two would hide the difference between "one exists" and "this is the one chosen". So the declaration, the initial null assignment, and the control flow all stay as they are.

Every use has to be renamed, including the one inside the lambda `p => p.order.id == ...` that finds the entry to mark dealt. That closure captures the local, so if I miss it there the build will not compile. That is a useful check that nothing was missed. I also still need to check that the new name doesn't clash with another local, parameter or field in this method or its class. A field with the same name would be shadowed without any warning, and later edits could then read the wrong value. The comments about `GetEarlyOrder` and about marking by id talk about "the order" and "the entry", not the old variable name, so they don't need edits.

Nothing outside this method should reference a method-local variable, so no other file needs to change. I will still search the project for the old name in case a comment or log string mentions it. The Chinese log text "保存订单明细" and the `WXLog.Debug` markers stay exactly as they are.

A test here only needs to pin down that behaviour is the same. A successful build is the main signal. If there is a way to drive this handler, useful checks are: the paid-`Wangjidan` case prefers type 2 and falls back to 1; the other case goes 1, 3, 2; an entry with a null order re-enables `ShowNewNoticetimer` and shows nothing; and the chosen order's id is the one marked `isDeal`, fetched and saved, and passed to whichever notice form opens.